With "any" input set on the wait-for-input node, the outcomes come out wrong: pressing any key leads nowhere instead of following the key's link, and the timeout follows the key's link instead of the "Failed: No Input" link. Both outcomes should follow their own links so schematics branch correctly.

In Execute, the any branch calls schematic.WaitForButton with an empty key array, the time (or -1 when wait is off), then -1, then inputKey[0].next. The doc comment says inputKey[0].next "takes the place that next has in the other call". In practice this means a key press continues at -1, which probably ends the schematic, and the timeout continues at the key's link. The two links are both in the wrong place, and the node's own next, the failure link, is never used. The fix is to pass inputKey[0].next as the press link and next as the timeout link. I am not reordering WaitForButton's parameters, because the non-any branch depends on that order. I also update the doc comment to say which link each outcome takes.

There is one edge case. When wait is off, the time is -1, so probably no timeout fires and next goes unused. That is fine. A test should run a schematic with any set and wait on. Pressing a button should log on the key's link. Letting the time run out with no input should log on next, and it should not end the schematic or take the key's link.